The level table in the WAV signal viewer shows wrong exposure levels (SEL) for the A and C weightings. The Z row is correct, but A and C come out several dB off because their exposure is converted as if it were a sound pressure. Also, when the results are re-evaluated, the transient evaluation row in the table is not recomputed with them, so its peak and L_E values are missing or stale. The exposure level must be right for every weighting, and the table must be complete after any refresh, because these values are read off directly.

Right now, when `ReEvalResults` is set, the refresh calls `WAV.EvalResults` and then clears the flag. Nothing else is evaluated at that point, so whatever feeds the transient row is probably left from an earlier state or never filled. I want the viewer's own `EvalResults()` to run in that same branch. It should run after `WAV.EvalResults`, so it works on fresh levels, and before `ReEvalResults` is cleared. I still need to check that this method does fill the transient row and that it has no side effects that would set the flag again.

The exposure bug is a unit mistake. SEL is in Pa²s, an energy quantity, so the level is 10·log10 of SEL against the square of 20 µPa, which is 400e-12. The Z branch already does this, and its comment works an example. The A and C branches use 20·log10 against 20e-6, the formula for peak pressure, which gives the wrong number. I will write those two lines in the same inline form as the Z line rather than adding a helper. The neighbouring peak and Smax lines are all inline, so this keeps the block consistent. The comment also needs to say the rule holds for every weighting, not only Z. Zero exposure gives the same logarithm result as the Z row does today, and I am not changing that here.

The test should pin down three values. The transient row with a 1 Pa peak must show 94.0 dB peak and L_E 91.0 dB for 0.5 Pa²s, which checks the added evaluation. After switching to A weighting through `inpoptA`, the exposure cell must read 71.7 dB, a drop equal to the peak's. With the old 20·log10 form, that A value would not come out to 71.7.